The container-backed index store no longer compiles against the newer Lucene.Net version the project is moving to, because the store API has changed its member shapes and lifecycle methods. The index output stream has to fit that API so that writing index files into the container keeps working.

Today ContainerIndexOutput overrides Length() as a method, overrides FlushBuffer(byte[] b, int size) and always writes from offset 0, and does its finalization in an override of Close(). Its public Dispose just calls Close. In the newer Lucene.Net, Length is a property, FlushBuffer is protected and takes an offset, and Close has been replaced by the Dispose(bool) pattern. So none of these overrides match any more. I make Length a property that reads bufferStream.Length. I make FlushBuffer protected with the new signature, and it now passes the given offset to bufferStream.Write instead of assuming 0. I also move the finalization logic into Dispose(bool), which still calls the base first. The base probably flushes pending bytes there, so the base call has to stay ahead of the code that copies bufferStream into containerFile.

The existing public Dispose would now hide the base member. I mark it new and have it call Dispose(true). ContainerIndexInput, ContainerDirectory and NoOpLock move the same way, and IndexDirectory now derives from BaseDirectory. One thing still needs a look: whether the base Dispose can end up calling Dispose(bool) twice, which would write the stream into the container twice. A test should write data across more than one buffer flush, dispose the output, and read the stream back through ContainerIndexInput. The contents and Length should match exactly.